The grid selection object is read through several inconsistent accessors. Callers use `Count()`, `GetSelectedCount()`, `Keys()`, `SelectedKeys()` and `GetSelectedKeys()` for what is the same information. The goal is one consistent pair of accessors for the selection count and keys, used by every caller. That makes selection-dependent logic easier to read and keeps it from drifting apart.

In `UpdateEnabledStates`, the selection is read with `Count()` to work out `singleOrder`, `orders`, `singleCustomer` and `customers`. It then passes `Keys()` to each action's `Filter`, caching the result per filter in `expressioMap`. Other callers reach the same `GridSelection` through `SelectedKeys()`, `GetSelectedCount()` and `GetSelectedKeys()`. Having so many names for two concepts is confusing, and the parallel members could diverge. I'm settling on `GetCount()` and `GetKeys()` as the single pair.

The alternative of keeping aliases on `GridSelection` would leave the ambiguity in place. So I'm renaming the call sites instead. That means the validation code with its 0, more-than-1 and more-than-50 checks, the change-detection code that compares against `lastSelectedKeys`, and the main form's label, editing context and `ExecuteAction`. `GridSelection` itself needs to expose `GetCount()` and `GetKeys()` with the same semantics as before. I still need to check that the old members are gone, or that nothing else still calls them.

Behaviour should not change. A test should pin down that the enabled states, the selection error messages and the change detection give the same results for empty, single and multiple selections.